The plot module's query data code still refers to the text data type as `Text` and imports the `GALMETRA.DataManagement.Data.Math` namespace. The data layer now calls that type `String`, as other code already does. This code must compile against that naming and still tag each query parameter with the type of its result column.

When the plot data code builds a `QueryParameter` for a query, it checks whether a result table exists and whether the parameter's `Id` falls inside its column count. If so, it sets the parameter's `Tag` by calling `ConvertFromCSharpType` with that column's C# `DataType`. The call goes through `GALMETRA.DataManagement.Data.DataType.Text`. The data layer, and code written against it such as the station tests, uses `DataType.String`, so `Text` no longer lines up. The member seems to serve only as the receiver of the conversion call, and the column type drives the result.

The smallest fix is to switch the receiver to `DataType.String`; the bounds check and the place where `Tag` is set stay as they are. I also drop the `GALMETRA.DataManagement.Data.Math` using. This file probably does not need it, and leaving it would tie the file to a namespace it does not use. Other references to `DataType.Text` across the project still need a look. A test should pin down that a date, text or double column still yields the matching tag.